In the Lv3 multi-missile tower, the method named IsValidTargetList returns true when a stored target is invalid, so its name says the opposite of what it does. Its doc comment has to warn about this. The method should be renamed so its name matches its behaviour and the retarget condition reads correctly. Nothing should change in how the tower retargets.

Right now IsValidTargetList loops over _targetList and returns true when any stored target is no longer valid. Its summary even admits the name reads backwards. The single caller in the Lv3 attack update retargets when _targetList.Count is zero or when this method returns true. That means the condition "is valid" starts a retarget, and anyone reading it will take it as a bug. I could flip the return value and negate the call site, but that touches the logic for no gain and risks an inverted branch. A pure rename keeps the behaviour identical. HasInvalidTarget says exactly what the true result means.

The summary can drop its warning and just state what the method does. The Lv4 tower has its own method with the same name and the same meaning. It gets the same rename at its call site, where AttackUnitList.Count is tested instead, so the two classes stay consistent. Since the method is protected, I still need to check for subclasses or other callers. No behaviour changes, so existing retarget behaviour is what a test should keep unchanged.